The stage-win test doesn't win the stage the way a player does. It takes the foe bot down by calling CharacterStatus.Instance.DamagePlayer directly with the bot's whole health. The win should come from the player holding the HUD's fire button until the bot goes down. That way the test also covers aiming, hitting and damage, and the scoring and reward flow still ends back on the chapter page.

Today the test plays into a stage from the chapter page and waits until bot 5 is alive and no longer invincible. It then calls DamagePlayer with the negative of GetPlayerEnergy(5, 0) and directDamage set, which bypasses any shield. After that it checks that the score reads one to none. This proves the score and reward path, but it never shows that the player's own shots can kill the bot. The shared fire helper in StageHudTests now presses the AttackButton, runs until a condition holds, and always releases the button afterwards. The test can reuse it with the condition "bot 5 is no longer alive". I'll give it a longer timeout, 20000, because a full kill by gunfire may take several magazines and a shield. The default of 5000 only suits a single shot.

This only works if the role is facing the bot and its shots land. That depends on the test-host setup, such as the rival and bot colliders centred at Vector3.up, and still needs checking. The rest of the test stays as it is: the score asserts, GameFinish reset to null, and the gold and exp checks. The summary comment should now say the bot is shot down from the HUD.